The HCM 6th and 7th edition delay, LOS and v/c text labels appear only on signalized nodes. Unsignalized intersections that have an HCM-compliant analysis type get no values, even though their lane-group results exist. They should show those values the same way signals do.

In the switch over text types, the cases for ttHCM6thDelay/LOS/VC and ttHCM7thDelay/LOS/VC only enter their block when pNode is SynSignal. Inside, the code gets the lane group from mVolDiagramApproach.lngrps by primed_dir. It then already falls back to the empty or non-compliant path when eHcmType is NON_COMPLIANT, when the lane group is null, or when it has no lanes. So the block copes with a non-compliant type by itself. The type check at the top is what blocks every unsignalized node, including ones whose eHcmType says an HCM analysis applies.

I'll widen the entry condition in both editions to pNode is SynSignal or eHcmType is not NON_COMPLIANT. That keeps signals as they are. I'm not removing the type check outright, because a non-signal node with a non-compliant type would then run the lane-group lookup for nothing. What I still need to look at is whether mVolDiagramApproach and its lngrps are always populated for non-signal nodes, since the cast and index could fail there. Tests should check:
- an unsignalized HCM-compliant node shows 6th and 7th edition delay, LOS and v/c;
- a non-compliant unsignalized node still shows nothing;
- signal output does not change.